When a link trait is being edited, it cannot be pointed at a different record. Its saved copy also does not carry the newly chosen target. The editor should allow relinking. Once saved, the copy should hold the new target's id, the new record itself, and its name as the display text.

At present, MutableLinkTraitData keeps a readonly _firstTargetRecord, and the constructor that takes a LinkTraitData never sets it. Callers can read neither the target record nor its id, and there is no way to change the target. I'll make the field writable and seed it from original.TargetRecord. I'll add a TargetRecord property whose setter replaces Values with the single new id, or with an empty array for null, and sets DisplayText to the record's name. TargetRecordId will return the first value.

Setting Values alone isn't enough. The copy that base.ToImmutableObject builds probably keeps the original's cached record, so it would still point at the old record. I'll override ToImmutableObject to swap in _firstTargetRecord, but only when there is exactly one value, that value's id matches the record's id, and the cached record differs. This way, multi-link values are left alone. The test should link to oak, relink to elm, and check three things on the saved copy: the id, that TargetRecord is the same elm object, and that the display text is "Elm".